The check that the receipt design page labels its paper width choice ("Paper width") is a separate headless test in the string catalog tests. That test launches, seeds and opens the receipt design page on its own, even though the receipt composer tests already open the same page. The check should sit in the receipt composer test that already loads that page, so the page is not set up twice.

Right now StringCatalogTests has its own AvaloniaFact for the paper width label. It launches through StartTests, seeds a shop, opens the shell and navigates to SetupReceiptDesign. It puts the page in the window, calls LoadAsync, finds the ComboBox whose ItemsSource is page.Widths, and asserts that the TextBlock just before it in the parent Panel reads "Paper width". The ReceiptComposerTests test already navigates to the same destination and awaits page.LoadAsync. So the standalone test repeats all of that setup for one assertion.

I'll delete the test from StringCatalogTests and put the same assertion in the composer test, right after its LoadAsync. There it sets window.Content to the shown view, runs UpdateLayout, and then does the same sibling lookup. That file then needs the Avalonia.Controls and Avalonia.VisualTree usings. I'll keep the note that the label is bound through Words[Width] and filled from SetupReceiptStringKeys.All as a comment, so the reason for the check stays with it. The assertion itself does not change. It still relies on the TextBlock being the sibling directly before the ComboBox, and I should check that the composer test's window really renders the page before the lookup. The composer test should also still close the window and dispose the host after the new lines.